The duplicate repository check for database integrations only sees the integrations that existed when the service instance first ran it. If an integration is saved or removed afterwards on the same service, later checks miss it. A second integration can then claim a repository that is already in use, and a repository freed by a removal can stay blocked. The settings console checks each integration it saves on one service, so this happens in normal use. Each check should reflect what is currently in the database.

At the moment IsDuplicateFilePath calls LoadAllFilePaths only when _filePathDict is null. The Id-to-FilePath map is therefore filled on the first check and kept for the life of the instance. The comments on the field and in the check path say this openly. Anything inserted or removed later never reaches the map. The map is also tied to the Type of whichever integration is checked first, so checking a different type later compares against the wrong set. I could try to keep the cache correct by updating it from the insert and remove paths. But that spreads bookkeeping around and still misses changes made by other instances or processes. The simpler fix is to reload on every call. The query only runs after the name and path checks have passed, so the cost is one load per save, which seems acceptable.

The comparison stays ordinal and case-sensitive, and excluding the integration's own Id still lets an unchanged save pass. The three comments need rewording to match the new behavior. A test should use one service instance. It checks and inserts a first database integration, then expects a BusinessException when it checks a second one with the same FilePath. After removing the first, the same check on the second should pass. It needs unique names and paths so it doesn't collide with existing data.